The test suite has grown past the scope we want it to cover. The label control tests also check the preset title flags and plain-style drawing. We want the suite trimmed back to its core checks, matching the pruning happening in the data-access and Smartcat tests, so it stays focused and cheaper to maintain.

The last test in this class builds a LabelExBase with IsMustTitleLabel set and checks two things: IsDefaultTitleLabel turns off, and PatternBackColorB becomes LightPink. It then switches on IsNamesLabel and checks that IsMustTitleLabel clears and the colours change to DarkSeaGreen and Black. Finally it draws a LabelStyleList.None label and checks that pixel (1,1) is the yellow BackColor. That covers the preset-flag behaviour and plain drawing, which is outside the focused coverage we are keeping. The test before it, which checks for Lime at (2,15), stays. I am dropping the whole test rather than cutting individual asserts, because each part is a separate concern we are no longer pinning.

The Draw helper is still used by the remaining test, so it stays. I should check that Size and the other namespaces are still needed so no unused-using warnings appear. WinFormsTest.Messages is also going away, so I need to confirm nothing still refers to it. The remaining tests should build and pass unchanged.